Some Bedrock canvas commands behave well when driven from code but fall short in real use. "Add Param Left" and "Layout Selection" place objects without regard to which input port they feed, so wires slope and the result looks untidy. The tests for rename propagation and "Preview Selected" also bypass the UI: they set nicknames and force viewport redraws directly. Because of that, they could pass even when a real rename through the right-click name box, or a real click-to-select, does nothing. New or moved objects should sit level with the port they feed, and these features should be tested through real UI input.

Right now the "Add Param Left" test only checks that the inserted Param_Point carries the source nickname, is wired in, and copies Hidden. It never checks where the param lands. The layout test checks that a three-number chain ends up in increasing X columns and that undo/redo restores its positions. Nothing checks vertical placement, so a layout that spreads objects into columns but leaves every wire slanting still passes. From a user's view, the object that feeds a multi-input component like Merge should sit left of the specific input it connects to, with its pivot at that port's vertical centre.

I'll change the layout logic so that, when a source feeds a component input, its Y comes from that input parameter's attribute bounds, Top plus Height / 2. The same rule will place the param created by "Add Param Left", with its right edge left of the port's left edge. I could align to the component's overall centre instead, but that gives the wrong row once a component has several inputs. The port bounds are what the user actually sees.

For the tests, Merge is built at a known position so the port geometry is stable. I'll extend the layout scenario with a Merge fed from C on Input[1], so the chain spans four columns and C must sit level with the second port, not the first. The undo/redo check then covers all four pivots. The inserted-param test asserts that Bounds.Right is less than the port's Left and that the pivot Y equals the port's vertical midpoint. Exact equality on floats is deliberate: both sides should come from the same expression, and any drift means the placement code computes something else.

The rename and preview tests fake their input. Propagate Rename sets NickName and raises NickNameAccepted by hand. But a user renames through the name text box in the right-click menu. That path may or may not raise the same event at the point the plugin listens, so the test should type into the ToolStripTextBox from BuildContextMenu and send Enter through OnKeyDown. Preview Selected currently calls view.Redraw() itself between selection changes. That hides whether the feature redraws Rhino when the selection changes. The test should select with real mouse down/up on the canvas and check LastPipeline.Drawn right away. If that fails, the plugin probably needs to request a redraw on selection change, and I'll look into that as part of this work.

For the preview scenario I'll switch to a ConstructPointComponent at 200,200. I'll hide it with the context menu's "Preview" item, assert Hidden, then click at its location and click empty canvas at 600,500. That drops the persistent-data Point3d setup, so the Rhino.Geometry import goes away. Clicking relies on canvas coordinates matching control coordinates. The shared mouse helper will reset Zoom to 1 and Tx/Ty to 0 before each event, and B15's local helper and viewport reset can then use it. One edge case is that a stale viewport from an earlier test could send clicks to the wrong place. Resetting on every event covers that.

What the tests must pin down is this: the inserted param and the laid-out source are level with their target port, column order holds through the component, undo/redo restores every position, and a rename typed into the menu box propagates (or does not, with the toggle off). Preview must appear and disappear purely from canvas clicks.